Two kinds of SPE file are not covered by the importer's tests. One is a plain WinView file whose frames are a single row. The other is a version-5 scan comment whose scan start Y field is blank. I want tests that pin what should happen: the one-row file should come back with one row per frame, and the blank Y start should be read as 0 while the comment version is still detected. Without these, either case can break unnoticed.

The existing sum test checks only a running total over the pixel values, so the layout goes unchecked. I add an assertion that row 1 of the first image holds 100, 101, 102. I also add a case built with writeSpe for "line.spe": version "2.5.21", width 3, height 1 and, probably, two frames, with setEndFrame(1). For that file I expect images.data[0] to hold row 0, 1, 2 and row 100, 101, 102. So the single-row frames are stacked as rows of one image rather than each becoming its own image of height 1. I still need to check that the importer really does this for a WinView header, and not only for the other layout.

For the comment, I build a header with speHeader("9.1.50", …). I fill the 400 characters at offset 200 with '0', put "COMVER05" at position 60, and blank positions 169 to 177, which I take to be the Y start field. getMetaInformation should then give COM_MAJ 5 and scan_start_y_in_mm 0 rather than throwing a number-parse error. I still need to look at how ImporterSPE parses that field. The all-zero filler keeps every other field parseable, so the test isolates the blank Y start.